The true-peak limiter hard-codes its filter length (12 taps) and its oversampling factor (phases 1 to 3) as bare numbers, separate from the true-peak filter bank they must match. The mixer also writes its default ceiling, 0.9661, as a literal in two places. If the filter bank or the default ceiling changes, these copies fall out of step without any warning. I want each value to have a single source, with identical audio output and metering behaviour.

The limiter keeps a two-copy history per channel of length Lunghezza, fixed at 12. Each frame, it reads a contiguous window, takes the delayed sample at Lunghezza / 2 - 1 as phase 0, and convolves the window with TruePeak.Fasi for phases 1 to 3. The loop bound 4 and the tap count 12 must both agree with the shape of TruePeak's filter bank, but nothing ties them together. I will take Lunghezza from TruePeak.Prese and bound the phase loop by TruePeak.Fattore. That turns an implicit agreement into a compile-time one. It is better than checking the Fasi array lengths at run time, because the values stay constant and the inner loop keeps a fixed bound.

While I am in the loop, I will also drop the local copy of lunghezza and use the constant directly. The odd form of the phase loop, with f++ at the bottom of the body, becomes a normal for loop. It still visits the same phases. One caveat: RitardoPicco stays at 6 and the phase-0 index is Lunghezza / 2 - 1. Both assume an even tap count that matches the 12-tap filter, so a different Prese would still need a check there.

In the mixer, the 0.9661f literal feeds both the limiter constructor and the initial _tettoDb. I will move it to a public constant on the limiter, SogliaDiSerie, so the default ceiling and the displayed dB value cannot drift apart. I will also rename the local dB to volume, because it holds a linear gain from DaDb, not decibels. A test should feed a fixed signal through the limiter and compare the output sample by sample with the current output. It should also check that the mixer's default TettoDb equals InDb of the shared constant.